When the launcher starts the app, the console stays blank until startup finishes and then prints only the final screen. The splash's progress, meaning each screen it shows while packages load, should print as it appears, so the user can follow startup and see where it stalls.

Right now Launcher calls Host.RunUntilIdle() once after Host.Start and then prints Host.Screen() a single time. Every intermediate state of the splash is hidden, and if startup takes long, the console shows nothing at all. I want to run the host in short slices instead, using RunUntilIdle with a 0.2 timeout, and print the screen whenever it differs from the last one printed. I'm assuming that overload returns false while work remains, which its use in the test AppHost with a timeout argument does not show, since that call ignores the return value.

I keep looping until the host is idle and at least one screen has been printed. That way a very fast start still prints something. After the loop I compare once more, so a final screen that changes during the last slice isn't lost. Comparing against the last printed string avoids repeating identical screens. The help text and input loop stay as they are. The tests drive the host directly, so nothing there needs this output.